The XML layouts provider reads the list of module layouts from FullDir once and keeps it. If FullDir is later pointed at a different folder, the provider keeps returning layouts from the old folder. Changing the directory should make the provider list layouts from the new folder, so users can switch layout sources without creating a new provider instance.

Right now FullDir is a plain auto-property. The xmlModuleConfigurationInfos list is filled lazily the first time it is needed and then reused. Nothing ties the cached list to the folder it came from, so assigning a new FullDir has no effect on what the provider lists. The class summary even states that the list is read once. I could store the directory the cache was built from and compare it on each lookup. That works, but it adds a check to every read. It is simpler to give FullDir a backing field and clear xmlModuleConfigurationInfos to null in the setter, so the next access rebuilds the list. This only holds if the lazy loader treats null as "not loaded", and I should confirm that in the code that fills the list.

Setting FullDir to the same value also drops the cache. That is harmless and even handy as a way to force a rescan. Files added to the same folder are still not picked up until FullDir is set again, and the summary has to say exactly that. A test should list layouts from one folder, set FullDir to a second folder holding different files, and assert that the second listing reflects the new folder.